The timeframe form's "Sonstiges" section shows only the "Bewerten" toggle, so users cannot see the timeframe's recurrence there. Add a "Wiederholung" row that shows the current recurrence value. Users then see and reach the repetition setting with the timeframe's other options.

The entry list builds the rows in order. Index 6 is the "Hinzufügen" arrow row, 7 is the "Sonstiges" header and 9 is the "Bewerten" toggle. Index 8 is skipped, so the recurrence setting has no row. I'll put a valued text entry at index 8 labelled "Wiederholung" and fill it from Recurrence through GetValuedTextEntry, the same helper that probably builds the other text rows. That fills the gap in the index order and needs no renumbering. I still need to check that the click handling and any type switch on entry ids treat 8 as the recurrence row, probably to open a repetition picker.

Separately, the `using Ixvirio.DI` directive here looks unused. I'll drop it, as in the sibling TimeframeUI files, and confirm the build still passes. A test should check that row 8 sits under the "Sonstiges" header with the label "Wiederholung" and shows the Recurrence value. It should also cover a null or empty recurrence and confirm that "Bewerten" stays at index 9.